The shape gallery loader walks the child nodes of the shape list and reads each item's attributes, but every read repeats a cast of the loop variable to XmlNode. That makes the parsing block noisy and harder to review, and it hides which type the loop actually works with. I'd like this loop cleaned up so the item is handled as an XML node directly. Parsing results, culture-based name selection and error behaviour must stay exactly as they are today.

Today the loop over shapeList.ChildNodes declares its variable with var. XmlNodeList enumerates as plain object, so item is typed object and every attribute access spells out ((XmlNode)item): the name and nameenglish reads that feed GetSimplifiedString(12), the culture check that picks the full trimmed name for ZH-CN, the isPoints flag passed to Convert.ToBoolean, and then either points or imgBase64 depending on that flag. Seven casts for one variable is just clutter.

The neatest fix is to declare the loop variable as XmlNode and drop the casts, since the C# foreach inserts the conversion once per iteration. I prefer this to pulling out a local like var node = (XmlNode)item at the top of the body, which would keep two names for the same thing, or to calling Cast<XmlNode>() on the list, which adds a LINQ dependency for no gain here. Every child of an XmlNodeList is an XmlNode, including comment and text nodes, so the conversion in the loop header cannot fail where the old per-use cast would have succeeded.

Behaviour should be identical. A comment or text node inside the shape list still has null Attributes and still fails at the first attribute read, just as the existing comment says; the 12-character trimming, the ZH-CN comparison and the Convert.ToBoolean handling are untouched, as is the base64 branch with its stream and image handling. Nothing outside this loop needs to change. A test should load a small gallery with one points shape and one image shape and check that the names, the isPoints flag and the point string come back the same as before, under both a ZH-CN and a non-Chinese culture.